Starting the blackout screen transition again while one is already running makes the screen swap happen twice, because the first run keeps going. A restart should replace the running transition, so the swap fires once and the blackout ends hidden. This matters before any game-mode change relies on it.

In ScreenTransition.StartTransition, the code calls StopCoroutine(TransitionRoutine(onSwap)) before starting a new routine. That call builds a fresh enumerator that was never started, so it stops nothing. The earlier TransitionRoutine keeps running next to the new one, and both eventually invoke their onSwap callbacks. The fix is to stop whatever is running on the component, and StopAllCoroutines is the simplest way to do that. I could instead keep the Coroutine handle returned by StartCoroutine and stop only that. It is more targeted, but it needs a field. The catch with stopping everything is that it also halts any other coroutine a subclass runs on the same component, so I still need to check the subclasses. Dropping the first request's onSwap is the intended result.

A test in ScreenTests should add a BlackoutScreenTransition with a CanvasGroup on a new GameObject. It starts the transition, runs the game for 0.2 seconds, and starts it again with a callback that counts swaps. After running for 10 more seconds, the test asserts that exactly one swap happened and that the blackout object is inactive, since the routine probably deactivates it when it finishes. One edge case remains: the restart interrupts the fade partway, so the new routine has to handle a CanvasGroup whose alpha is mid-fade.